The way we say whether a gap or interval message is for the overall standings or for the car's class is inconsistent. Car data code, the scoreboard, the update manager and the live Excel export each use different names for the same two cases, so they do not agree and probably do not build cleanly. I want one agreed pair of names, overall and category/class, used by everything that sends or reads gap, interval and position messages. That way class gaps reach the class columns of the export and overall gaps reach the overall ones, and nothing is silently dropped.

In this part of CarDataItem, every gap and interval message is tagged with a value from GapUIUpdateMessage.PositionType, using the members OverallPosition and ClassPosition. This covers the interval to the car behind (overall and class), the gap to the overall leader, the gap to the class leader with its paired "infront" interval, and the two gap messages rebuilt for a single control when a view is refilled. IntervalUIUpdateMessage borrows the same GapUIUpdateMessage.PositionType rather than having its own.

The readers use other names. LiveExcelExportProfile compares GapType against PositionClass and PositionOverall. The scoreboard and the update manager build position messages with InClass and PositionInCategory. Overall already appears as a position type in the update manager. These naming schemes cannot all be valid against one enum, so at least some call sites probably fail to compile. Even where they do compile, a sender and a reader that disagree on a name would make the export's class filter miss the class gaps it should write. The fix is to settle on Overall and Category and use them at every producer and consumer of both the gap and the position enums. CarDataItem is one of the producers.

I could keep the older names as aliases inside the enum so that nothing breaks. But aliases would keep the confusion alive, and the filter in the export compares by value, where two spellings of one value only add noise. One name per meaning is clearer, and the compiler will then point to every call site that still uses an old spelling. In this file the work is simple: OverallPosition becomes Overall and ClassPosition becomes Category, at each of the seven construction sites. Nothing else in the messages changes. Stint index, lap counts, the +1 for the lap in progress, the isStartFinish flag, the gapUpdateType = eGapUpdateType.LapTime expression, and the refill messages that use non-incremented counts with the LapTime update type all stay as they are.

One asymmetry to keep in mind: only the class gap method queues an "infront" interval message, and the overall gap method queues none. I am leaving that as it is. It does mean the export's "Gap To Car Ahead" handling can only ever see Category intervals from this path, which fits its class-only filter now that the names line up. I also need to confirm that every site which builds the gap messages uses Category for the class case. If any class site were left tagged Overall, its values would land in the wrong export column without any error.

The other producers and consumers need the same treatment. The scoreboard's position messages for class position use Category, and the location enum values at two of those sites also change, which still needs checking against the enum definitions. The update manager's initial class position message also uses Category. The export's gap, interval and leader-tracking checks use Overall and Category. The car category change in another CarDataItem file also switches its message type. Other subscribers to these messages may still hold old member names, and I should search the whole project for them before building.

A test should pin down three things. First, a class gap update yields both a GapUIUpdateMessage and an "infront" IntervalUIUpdateMessage tagged Category, and an overall update yields a gap message tagged Overall with no interval message. Second, the two refill messages from the control-initialisation function carry Overall and Category in that order. Third, feeding these through the live export writes class values under "Gap To Class Leader" and overall values under "Gap To Overall Leader", with no crossover.